The water plant "Verifica" does not handle a plant fed from the mains through a supply pipe and a riser. The flow is not carried from the fixtures up through the riser into the pipe from the intake manhole. The pipe's head loss is not taken off the delivery manhole's head, so fixture pressures come out wrong or are never computed. The verification should run end to end on such a plant: the riser's fixture units and design flow, the pipe's flow and friction loss, the delivery head, and each fixture's pressure after the floor height, all matching a hand calculation.

Today the verification works for branches and collectors, and the existing test checks a branch's flow and velocity. A riser (csiColonnaMontante) and a water pipe (csiCondotta) sit upstream of the collector. They are looked up by numeric type codes in csiConstants and e_ot_type, and those codes disagree. TIPO_montante_idrico is 6137, while e_ot_type.csiColonnaMontante is 6060. TIPO_condotta_idrica is 6135. So code that asks the component for risers or pipes by constant probably gets nothing back, and the riser and pipe are skipped when flows and heads are propagated.

A second gap is the riser class itself. csiColonnaMontante does not implement ICsiElementoImpianto. Its getImpiantoPoint takes no arguments, so it probably does not match the signature the plant elements share. Whatever walks the plant through that interface would then not treat the riser as an element. My fix gives both riser codes the single value 463 and sets the pipe code to 124, so the lookup constants and the object type agree. The riser also gets the interface, and its getImpiantoPoint takes a drawmode while still returning the base point. I prefer aligning the codes to adding special-case lookups for risers and pipes, because every other element already works through the same constant-based path.

I also need to check every place that uses the old values 6135, 6137 and 6060. The collector, branch, fixture, plant and manhole codes all stay as they are.

The test has to exercise the whole chain, not pieces of it. I build a component with three pipe typologies (MS16 at 0.016, PE25 at 0.025, AZ50 at 0.05) and one floor P1 of 3 m. The plant is an intake manhole PA with head 12 and a delivery manhole PE 25 m away, joined by T1 on PE25 with lunghezza_calc 25. From PE runs riser M1 for cold water, then a branch to collector C1, then two washbasins of UCf 1 on P1, each on its own branch. The branches have no length, so the only friction loss is in T1, and there is no local loss.

The expected values come from working it by hand. The riser's UC is 2 and its Qo is 0.2 l/s, and T1 carries the same 0.2. With a 25 mm bore, V is 0.40744 m/s and Re is about 8935. Colebrook with 2 mm roughness gives lambda 0.092047, so the loss over 25 m is 0.7788 m. PE's head is therefore 11.2212. Subtracting the 3 m floor gives 8.2212 at each washbasin, which is within the 5 to 10 m range.

I assert that Verifica returns true, then check M1.UC and Qo and T1.Qo to six places, and PE.H and both fixtures' Pf to four. The two fixtures must match, which pins down that the collector splits evenly and neither branch adds loss. PE's head pins down that the loss is subtracted along the pipe and not ignored. A fixture pressure of 9 m instead of 8.2212 would show the pipe was skipped. A wrong or missing Qo on the riser or pipe would show the type codes or the interface still do not line up.